Clicking delivered cargo only nudges it a single small step toward its target, and once a delivery has enabled the cargo it can end up disabled again, so the click does nothing. Delivered cargo should travel all the way to its target once clicked. Cargo that has not been delivered should still stay put.

Right now OnMouseDown sets the BoxCollider to trigger and calls Vector3.MoveTowards once, scaled by Time.deltaTime * speed. Since Update is empty, the cargo moves one frame's worth and stops. I'll keep a flag that the click sets, and have Update step toward target.position every frame while it is set. MoveTowards does not overshoot, so the cargo settles exactly on the target. The class already has a private bool named enabled that hides Behaviour.enabled. I'll rename the new flag to moving so nothing mixes it up with the component's own enabled state. The early-return check in OnMouseDown probably still needs a look against that name.

The disabling in Start is also fragile. If GameController keeps this component disabled from scene load, Start is put off until the component is first enabled. It then runs right when the delivery enables it and switches the component straight back off. Awake runs even while the component is disabled, so moving the self-disable there keeps the initial state without undoing the delivery. The test should click undelivered cargo, wait, and assert it stays at the origin with isTrigger false. It should then deliver the cargo, click it, wait a few seconds, and assert it sits exactly at the target with isTrigger true.